The page-number placement in the print preview decides top versus bottom by casting the style enum to an integer and comparing against the literal 3. This is opaque and breaks silently if the enum is reordered. Express the check in terms of the enum's named members instead, with no change in behaviour.

When drawing the page number, the code picks the vertical position by casting this.pageNumberPrintStyle to Int32 and testing whether it is at most 3. Values at or below that go to page.Top plus the margin, and the rest go to page.Bottom minus the margin and the text height. The magic 3 only works if the top styles are declared first and the last of them has value 3. I believe that member is TopRight, but I need to confirm it in the TextPrintPreviewDialogPageNumberPrintStyle declaration before relying on it.

I'll compare the enum directly against TextPrintPreviewDialogPageNumberPrintStyle.TopRight. That keeps the single ordered comparison but names the boundary. I considered listing the top styles explicitly, which would survive a reorder, but that is more verbose and the column logic already assumes the same ordering. A test should check that each top style draws at the top and each bottom style at the bottom.